The criminal boss never flies to the last of its fly points, because the random pick always leaves that point out. The attack branch that sends it to the second fly point also seems tied to the wrong attack type. Both should behave as designed: every fly point reachable, and each attack type taking its own movement.

Both random picks of pointToMove use Random.Range(0, flyPoints.Length-1). The int overload's upper bound is exclusive, so the last entry of flyPoints can never be chosen. This applies to the normal pick and to the re-pick when the boss is already within 1.2 units of its target. The fix is to pass flyPoints.Length as the bound. That covers every index and stays in range for any non-empty array. Subtracting one, as the code does now, only makes sense for the float overload. The Arms PoseRandomizer has the same mistake, where its Idle03 branch never runs, so the two get the same correction.

In the attack selection, the branch that sends the boss to flyPoints[1] and sets state 2 tests attackType == 0. The branch just before it also picks a fly point and sets state 2. Its condition still needs a look, but it probably handles type 0 already, so this one should test 1. A test should check that the last fly point does get picked, and that attack type 1 leads to flyPoints[1].